Editing a stage's parts in a way that makes it unstable (negative Q), and then changing that stage's gain, should not quietly rebuild the design from nonsense figures. The user should get one error, and the current filter should stay exactly as it is, so they can fix the parts first.

When a stage's gain changes, the stage is rebuilt by calling Build with its f0 and Q. After a part edit, those figures can describe an unstable circuit: in the test scenario, after C1 is edited and R4 is set to match the gain, stage 1 has a FilterStageQ below zero. Build does not check its inputs. It picks a capacitor and computes elements from whatever f0 and Q it receives, so a negative or non-finite value gives garbage parts. I will add a guard at the top of Build. It throws an ArgumentException when f0 is not a positive finite number. It does the same for Q, but only for stage kinds above AllPass1, because first-order stages have no meaningful Q. I use the negated form so that NaN also fails.

The caller probably has to turn that exception into a reported error and leave the filter untouched. That still needs a look. The test should pin down three things. It reaches the unstable state through real part edits. The next gain edit (setting C1 back, which likely changes the gain text) produces exactly one entry in Errors. And ActiveFilter remains the same instance.